After a player or exercise is removed from a group, adding a new one can give it an id that is already in use. Removing that new entry can then remove a different one. Each newly added player or exercise in a group needs its own distinct id.

Right now CreateProfileGroup sets the new ProfileGroupId to profileGroups.Count + 1, and CreateExerciseGroup sets ExerciseGroupId to exerciseGroups.Count + 1. Suppose the ids are 1 and 2 and id 1 is removed. Count is now 1, so the next entry also gets id 2 and collides with the one that remains. Any removal by id then hits the wrong row, or both rows. The test case is: add two profiles, remove the first, add another profile and an exercise, then remove the tab. The stored ProfileGroupIds should come out as 2 and 3.

The fix is to take the current maximum id and add one. Using DefaultIfEmpty before Max means an empty list gives 0 instead of throwing, so the first entry still gets id 1. Max-plus-one does not reuse ids freed from the middle of the list. It can reuse the top id if the newest entry was removed. That is only safe if the stored data no longer refers to that id, which still needs checking. Both create methods need the same fix.